In the UI handlers that add a class type and add a job, the form's values are first copied into local variables that are used only once, right before the database insert. This is noise in short methods. Behavior must stay exactly the same.

At present the class-type handler copies form.SelectedClassType into a local ClassTypes variable and passes it straight to _dbService.InsertPattern. The job handler does the same with form.JobClass, using a Job local named jobFullClass, before calling InsertJob. Neither local is read again or changed, so each is just an extra name between the form and the call. I'll pass the form properties straight to the inserts. I keep the jobId local, because the trigger file name and its contents depend on it, and the comment about writing the trigger only after the insert returns still fits.

The one thing that could differ is when a form property is read, and how often. Each property is still read once, at the same point just before the await. So if a getter does extra work, the result should be the same, though that getter code still needs a check. The try/catch blocks and the LoadClassTypes reload stay as they are. No other file needs changing. Tests should pin down that the id returned by InsertJob still names the job_{id}.trigger file and that the selected class type reaches InsertPattern unchanged.